While the player is aiming a Cross Fire or Hunt at the rival, a drag between two panels of their own board still moves a piece and ends the turn's input. During aiming, such drags should do nothing, so the player can finish aiming without the turn being consumed by a stray move.

In UIPageMainGame, the own-board drag branch checks only three things: that a deck piece was grabbed, that the end panel differs from the start panel, and that BattleInfo.isCanMove allows the move. Outside the tutorial it then calls input.SetData(deckId, endPanel), and that records a move. The branch never looks at the aiming state. So after btHunt is tapped and the CanNotHunt markers are up, a drag to the player's own board still submits a move. The fix is to add !CrossFireInputFlag and !HuntInputFlag to that condition. It is the narrowest gate, because the flags already represent "aiming". The comment also needs updating. Cancelling the aim on a drag would be a different behaviour, and nothing asks for it.

For the test, in the existing CrossFire/Hunt flow, after the marker count is asserted, I drag FieldPlayers[0]'s panel to the next panel. I use (from + 1) % 9 so the target wraps on the nine-panel board. Then I assert that TurnInputData.IsPlayerInputEnd is still false. After that, AimAtTheRival should still end the turn normally, which shows the blocked drag left the aiming state intact.